The shape FX API has moved on, and the DoFxIntegration parameter is now called "side". SetDefinition still calls it with the old named argument, shapeReadyFX, so the project no longer compiles. The calls need to use the current parameter name so shapes still get their FX values as before.

SetDefinition calls shape.DoFxIntegration with a named argument shapeReadyFX in three places. During setup, every shape gets 0.0f after its click handlers are wired. Later, active shapes get 1.0f, both in the loop that checks activeSelf and in the loop over otherShape after a correct click. The method's parameter now goes by side, so named-argument calls that use the old label fail at compile time. The fix is to rename the argument label at each call site and keep the values 0.0f and 1.0f exactly as they are.

I could pass the values by position instead. I'll keep the named form, though, because it documents what the float means. If DoFxIntegration has other optional parameters, a named call also avoids binding the value to the wrong slot. Any other callers of DoFxIntegration elsewhere in the project probably need the same rename, and that still needs a check. Behaviour should stay the same. A test should confirm that shapes start at 0 and that active shapes move to 1 after the ready and correct-click paths.